Voucher type IDs are spread across several separate definitions in the project, and the code that resyncs the yearly `voucher_no` counters for sales returns and purchase returns still reads them from the older holder. If those values ever drift from the ones used when new return numbers are issued, the resync writes or reads a counter under the wrong type ID, and numbering can collide or jump. All voucher-type references, including these two, should come from the one shared voucher-type definition the rest of the application uses, with the same meaning as today.

The resync block handles sales returns and purchase returns the same way. It takes the highest existing voucher number and pulls its trailing number with `sysFun.ExtractNumberFromRight`. It then reads `max(max_no)` from `voucher_no` for the owner, the voucher type and the current calendar year, where a missing counter counts as 0. When the extracted number is larger, it inserts a counter row. The type ID in both the select and the insert comes from `gConst.VoucherType.SalesReturn` or `gConst.VoucherType.PurchaseReturn`, cast to int.

The problem is that there is more than one source of truth. Related code elsewhere takes the same IDs from `EnumUtil.VoucherType` or `sysConst`. The sales form already uses `gVar.VoucherType`, and that is where the ID passed to `GetNewDocNo` comes from. With parallel definitions, a counter this code maintains is only useful if its constant happens to equal the one the number generator queries. That is fragile, and a reader cannot tell which one is authoritative.

I'm pointing these four expressions straight at `gVar.VoucherType`. The sales-return constant becomes `gVar.VoucherType.Return`, because that member name is the one the sales form now uses for returns. The purchase-return constant becomes `gVar.VoucherType.PurchaseReturn`. I considered leaving `gConst` in place as an alias of `gVar`, but that keeps two names for the same thing and invites the drift to come back. Switching the references is simpler and matches what the other files are doing in the same change.

The real risk is the numeric value. Existing `voucher_no` rows are keyed on the integer stored today. If `gVar.VoucherType.Return` does not equal the old `gConst` sales-return value, the select finds no counter and treats it as 0. The resync would then insert a second counter under a different ID, and the number generator might read either one. So I need to confirm the integers match. The sales form's comment puts Return at 4, and I should check that the old constant is 4 as well. The same check applies to `PurchaseReturn`. Nothing else in the logic moves: the `DateTime.Now.Year` scoping, the `intMaxSN > intMaxNo` condition, the transaction and the `@owner_id` parameter all stay as they are.

Beyond this file, the upgrade routine moves from `EnumUtil.VoucherType` to `gVar.VoucherType`, including `Return` and `PurchaseReturn` in the tax reset on `stock_io`. The receipt helper drops `sysConst` for the receipt type and for the sales-order check. The sales form renames `Refund` and `Sales` to `Return` and `Invoice`. After all this I should search for any remaining `gConst.VoucherType` or `sysConst.EnumVoucherType` uses before deciding whether those older definitions can go. That still needs a look.

A test should start with an owner who has sales-return and purchase-return vouchers but no current-year counter. After the resync, it should assert that the inserted `voucher_no` rows carry the same `voucher_type_id` that `GetNewDocNo` uses for each kind. It should also assert that the next issued number continues after the existing maximum. A second case should start with an existing counter at or above the extracted number and confirm that no row is inserted.